In the victory screen setup in `UIGamePlayController`, `SetUpVictoryDataHero` stores the current hero in a local called `DataHeroIngame`. It is PascalCase, so it reads like a type, field or property rather than a method-local, and its wording does not match where the value comes from (`DataManager.Instance.HeroUsed`). That makes the method harder to scan. Please give the local a conventional camelCase name that mirrors its source. The victory screen must look and behave exactly as it does now.

`SetUpVictoryDataHero` reads `DataManager.Instance.HeroUsed` into a `HeroUsingModel` local named `DataHeroIngame`. From that local it sets the background sprite from `color`. It toggles the promote background based on `levelColor`, and when that is shown it picks the sprite at `levelPromote - 1`. It also writes the level text. Later, `levelPromote` drives both the switch that chooses the star sprite and spacing and the loop that shows the first `levelPromote` stars and hides the rest. The name is the only problem. Its capitalisation suggests a member or type, and "Ingame" does not echo the `HeroUsed` property it is copied from.

I'm renaming it to `heroUsed`. That follows the usual camelCase convention for locals, and it ties the variable directly to `DataManager.Instance.HeroUsed`, so a reader sees at once where it came from. I'm not reading `DataManager.Instance.HeroUsed` inline at each use instead. That would repeat the singleton lookup many times and bury the logic under long expressions. One local is still the better shape. No other field or local in this method is called `heroUsed`, so nothing gets shadowed. The variable is local, so nothing outside this method refers to it and no other code needs to change. I still want a quick search of the method to make sure no usage is missed, including the switch and the star loop further down.

This is purely a rename. Every expression keeps the same member accesses, indices and comparisons, so the sprites, texts, star visibility and spacing should come out identical. No new test is needed. A compile check will confirm no stale reference to the old name remains, and a manual check of the victory screen for a promoted and an unpromoted hero will confirm the output is unchanged.